Agreement and product screens, and the schemas of a prolonged account, look up terms by key ("multiple", "without contract", "without balance sheet", "online contract signing", "prolong account"). Those keys have no entries in the product enums, so the terms cannot be resolved. They should resolve.

Right now the date-type enum in QUARATOR.BankProduct.Product ends at Date = 5, with its display string "Конкретная дата". The schema enum ends at Main = 1 ("Основная"). Nothing in the code defines the keys the screens pass for the extra terms, so those lookups find nothing. I'll add the missing members with the exact negative keys the screens use: -21024 through -21027 for the four agreement/product terms, and -21023 for ProlongAccount. Negative values keep them clear of the real 0..5 and 0..1 ranges, so existing stored values and switches are unaffected.

I'll keep the names as the callers expect, including the Cyrillic Кратный and the unclear spelling WiithoutContract. Renaming them would probably break whatever resolves members by name. I'm not adding DisplayString to these, since they are term keys rather than user choices. Still to check: any code that enumerates these enums for dropdowns may now list the new members and need filtering. A test should confirm each new key maps to its member and that the existing values keep their numbers.